The test for the child and grandchild list stores only checks that the GetAll queries return a non-null result. It never shows that composed children saved through the root entity actually end up in their own tables. That is the behaviour the generated service must guarantee, and it needs a test that fails when children or grandchildren are lost or misplaced.

Right now ChildAndGrandChildListsAreReadFromTheirOwnStores calls ChildEntityListGetAll and GrandChildListEntityGetAll and asserts only that QueryResult is not null. That passes even when both stores are empty, or when a CUD on the root never writes the composed list. So it cannot tell whether the child entities and their grandchildren are persisted separately.

I want the test to create data first and then check it. I build a ChildEntityListDataContract with a unique name from Unique("c") and two grandchildren whose names use that name as a prefix. I create it through CUDRootEntityWithSingleCompositionRequestMessage as the ListComposition of a new root. Then I check that the child store holds an item with that name and exactly two Children, and that the grandchild store holds exactly two items whose names start with the prefix. The unique prefix keeps the counts free of rows left by other tests. Counting with Count(g => ...) needs LINQ in scope, which is probably already imported but should be checked. I rename the test to describe the behaviour it now pins down.